A [DataStruct] type cannot be used as a data definition yet: registering a type that isn't already indexed returns 0, unregistering does nothing, and requests can only fill dynamic data objects. Separately, with more than one connection open, packets from different connections get the same send ids, so the packet log can give an EXCEPTION reply the wrong packet name. Both should work reliably.

Right now Send seals each packet with Interlocked.Increment on the instance field lastSentPacketId. Every connection counts from its own start, so two connections hand out the same ids. PacketLogger.RegisterPacket probably keys packets by that id, so an EXCEPTION reply can resolve to the other connection's packet. I could make the logger key on connection plus id, but that touches every lookup. It is simpler to draw ids from one static sendCounter with Interlocked.Increment and still copy the result into lastSentPacketId, so anything reading the last id per connection keeps working. sendLock is per instance, so it does not order sends across connections. That is fine: the interlocked increment alone keeps ids unique. One effect is that ids on a given connection are no longer contiguous, and anything that assumes they are still needs a look.

The DataStructDynamic alias currently points at DynamicSimConnectDataBase. Request paths must now also carry instances of [DataStruct] types, so I widen the alias to object. Any code that reached members of DynamicSimConnectDataBase through the alias now needs an explicit cast. The ISimConnectDynamic overload of RequestDataOnSimObjectType does not show that pattern, as its parameter is typed ISimConnectDynamic rather than by the alias.

Tests should open two connections and check that send ids are distinct across both and that an exception reply maps to the right packet name. They should also check that a [DataStruct] type registers to a nonzero id while the connection is open.